In the code that parses the server's XML space listing, some local variable names give no hint of what they hold. This makes the paging and item-building logic harder to read and maintain. They should be renamed to say what they mean, with behaviour left exactly as it is.

The parsing loop takes the "page" elements from the result and goes through them with a loop variable called pageaa. It checks the "hasnextpage" child against "1". When it matches, it sets _hasnextpage and reads "pageno" into _NextPage, then increments it. Further down, as each item is built, a local named ThreeASize holds the "size" element divided by 1024.0. That value is a size in kilobytes. Neither name says what the variable contains. I am unsure what "ThreeA" is meant to signal, and it may lead readers to think the value has something to do with "3A" rather than being a KB size.

I'll rename the loop variable to pageinfo and the size local to sizeKB. These are pure local renames. No parsing, comparisons or arithmetic change, so paging and item creation should behave the same. I still need to check every use of ThreeASize below the declaration, for example inside the SpaceListItem initializer, and update each one so the code still compiles. The existing listing and paging behaviour is what a test should keep unchanged.